The Citect part of the historian connector no longer builds against the current Citect client library. The library renamed its alarm type values, its API error codes and its alarm event kinds. It also brings its own connection-state event arguments, which clash with the connector's. The connector should compile again and behave as before: tolerate clusters without an alarm server, pick up the relevant alarm events, map alarm type strings from configuration correctly, and keep raising its own state-change event. Until this is fixed, no alarm data reaches the historian from Citect.

The connector raises `StateChanged` with `ConnectionStateChangedEventArgs`. It matches failed cluster reads on two `CitectErrorCodes` constants. It filters alarm events to the kinds Raise, Active and Acknowledge. It maps upper-cased alarm type strings onto all-caps `CitectAlarmType` members. None of these names fit the client library any more. That library now defines its own `ConnectionStateChangedEventArgs` in `JaldeMex.Data.CitectClient`, carrying `ConnectionState` values. Its `AlarmEvent.AlarmEventType` only knows Set, Clear and Acknowledge. Its error codes and alarm types use PascalCase names.

For the event I qualify the type as `HistorianConnector.ConnectionStateChangedEventArgs`. The connector's subscribers expect the connector's own args, not the library's. Dropping one of the namespace imports would probably break other uses in this file, so I leave the imports alone. The alarm type switch keeps its string cases and its fallback: logging `Log_AlarmTypeNotFound` and returning -1 cast to the enum. Only the member names change, Digital through TimeStampedAnalog. Configuration strings therefore map exactly as before.

Two spots need more than a rename. The cluster check now compares against `CitectApiError.DataBrowseNoNextCluster` and `CitectApiError.ClusterNoServer`. I still need to confirm these are the codes the library actually throws for an invalid cluster and for a cluster that is down. The surrounding handling stays as it is: the failed cluster is recorded in `clustersWithNoAlarmServer` and the exception is still rethrown. The event filter now keeps Set, Clear and Acknowledge, which is every kind the new enum has. Clear events now reach the observer and the conversion step. `ToAnalyticsAlarmEventRecord` throws `NotSupportedException` for an unknown event type, so I need to check that it handles Clear. That converter is also becoming an extension method on `IConnectorAlarmTag`, so its callers may need a look.

Tests should cover these points:
- Each configured alarm type string maps to the right enum member.
- An unknown string logs and yields -1.
- A read that fails with either of the two cluster error codes records the cluster as lacking an alarm server and still propagates the exception.
- Set, Clear and Acknowledge events all pass the filter.
- `StateChanged` is raised with the connector's own args type.